Spot colours carry less provenance information than other exported entities. Standards and media already record who created them, which package version installed them and which account they belong to. A spot colour records none of this at the top level, and its details lack installation version and account name. Exporting a spot colour and importing it elsewhere therefore loses whether it shipped with the product or was made locally. Spot colours and their details should keep this information in their XML round-trip, as standards and media do. Previously saved XML without these fields must still load.

Today SpotColor holds only ID, Name and ContextID plus its list of SpotColorDetail. GetXML writes those three values and, for each detail (or just the one matching detailID), its ID, Creator, the calibration container ID, Version, SpotSetType and InputPath. SetXML reads the same set back. The new ExportImportSpot task serializes spot colours through GetXML and rebuilds them through SetXML, so anything GetXML omits is lost on export. The import comparison needs to tell product-shipped spot colours from user-made ones and see which package version installed them. Standards and media already carry InstallationVersion, AccountName and Creator for that purpose.

I'm adding InstallationVersion, AccountName and Creator properties to SpotColor, and writing and reading them in GetXML/SetXML. For details I'm adding InstallationVersion and AccountName to the per-detail element. Detail Creator is already serialized. The detail properties themselves presumably need adding on SpotColorDetail, and that still needs a look. I'm also adding a static QUARORIOCreatorID that points at Standard.QUARORIOCreatorID rather than a new GUID. That way standards and spot colours that ship with the product share one creator identity and can be compared the same way. A separate constant could drift.

Old XML is the main edge case. Casting a missing element to string gives null, so InstallationVersion and AccountName come back null rather than throwing. For the GUID, a direct (Guid) cast of a missing element would throw. I therefore read Creator as a nullable Guid and fall back to Guid.Empty, so spot colours saved before this change still load. This differs from ExportImportStandard, which casts Creator directly, but spot XML is also stored locally, not only in export files. The doc comment describes the empty installation version as meaning "made here". That is a convention callers must respect when creating spot colours locally.

A test should round-trip a spot colour with all three top-level values set and details carrying InstallationVersion and AccountName, and check equality after SetXML. It should also cover GetXML with a specific detailID. A second test should feed SetXML XML lacking the new elements. It should check that SetXML succeeds, Creator is Guid.Empty and the strings are null. Any code that populates spot colours from the database or installer probably needs to fill these fields too.